The room view model checks the seat login state result against ProcessingState.Successful, but results across the client framework now report their outcome through a single SolnoRia.ProcessorState enum. The room view model should read that shared state so it compiles and keeps the same skip-on-failure behavior.

Right now the seat login refresh calls GetAllSeatLoginState on ICoCoSService. It returns early when processResult.State is not ProcessingState.Successful, and otherwise passes the items to SeatLoginStateUpdated. The other view models are moving from their own success markers (ProcessorResultState.SUCCESS, ProcessorState.Succeed, StateInfo.StateOk) to ProcessorState.Ok. So this check probably no longer matches the type State now has.

I'll follow the same pattern as the sibling view models. I add a namespace-scoped alias, ProcessorState = SolnoRia.ProcessorState, plus a using for the Service namespace, so the name cannot resolve to some other ProcessorState type. Then I compare against ProcessorState.Ok. I'm not renaming anything else in the file. A test should pin down two cases: a non-Ok result leaves seat states untouched, and an Ok result still reaches SeatLoginStateUpdated with the full item list.